Users whose password contains a space, '&' or '+' fail to sign in again when the Menu scene starts. Project titles and class names that contain such characters are also cut short or garbled on the server. Separately, if the app starts without a network before any project list was ever stored, the Menu scene throws instead of showing an empty list. Credentials, titles and class names should reach the server exactly as typed, and an offline first start should show an empty project list without errors.

In the Menu class, LoginFromPython builds the login query with string.Format and puts the trimmed phone number and password straight into it. The project edit upload does the same with title. A '&' in any of these starts a new parameter, a space breaks the URL, and a '+' is probably read back as a space. So a password like "a&b +12" reaches the server as something else and the automatic sign-in fails. The fix is to wrap each user-typed value in UnityWebRequest.EscapeURL before formatting. I keep the format strings as they are and leave the server-side parameter names alone. Values we generate ourselves, such as the version, the OS and the device id, stay unescaped here. Menu_Class's add and edit class URLs need the same treatment for class names.

In the offline branch, the code reads the "MyProjectes_{UserId}" PlayerPrefs string and deserializes it with MiniJSON, then casts with "as List<object>". When nothing was ever stored, the cast yields null and mylist.Count throws. Falling back with ?? new List<object>() lets the rest of the branch run on an empty list. That is simpler than guarding every later use. Menu_Class's class lists need the same fallback.

Tests should cover three things. First, a password changed to "a&b +12" still signs in on the next Menu load and sets the nickname. Second, a project title "北欧 & 小户型" is stored on the server whole. Third, an offline start with no stored lists shows no titles and logs no errors.